When a flashing command throws an exception before it reports completion, the flashing car page only logs the error. The user is left on the progress screen with no result and no explanation. Instead, the app should move on to the process-completed page and show the error message, as it does for other outcomes. It should not navigate a second time when the command had already completed before the exception.

Right now the execution in FlashingCarPageViewModel wraps the command run in a try/catch. The catch only calls Logger.Error with "Flashing execution failed", and then the finally block runs. Navigation to the result page happens only in OnCompleted, when the command raises its Completed event; that handler posts UI work to the main thread. So if the command fails before Completed fires, nothing moves the user off this page. If it fails after Completed, the result page is already being navigated to, and another navigation would stack a second result page.

I'll keep a _completed flag on the view model. I reset it in the navigation-arrival handler next to Progress and Messages, so a reused view model starts clean, and set it first thing in OnCompleted. In the catch, when the flag is still false, I build a CommandResult from ex.Message with CommandResultType.Error and navigate to PageType.ProcessCompleted on the main thread, the same way OnCompleted does. That needs the Commands.Models namespace imported. A plain bool is probably enough because the flag is set before any exception would reach the catch. Tests should check two things. A command that throws before completing should produce exactly one navigation, carrying an error result with the exception message. A command that completes and then throws should not navigate a second time.